Particles travel different distances for the same elapsed time depending on how finely time is stepped. Each update moves them by their full speed, no matter how much time it covers. Particle motion should follow the time advanced, so results look the same at any step size.

In the per-particle update, LifeTime, Speed and Rotate all advance proportionally to m_step. Position is the exception. It adds cos(Direction)·Speed and sin(Direction)·Speed directly, so every call moves the particle by one full Speed. Halving the step doubles the number of calls and roughly doubles the distance. Speed is then effectively "distance per call" while Accelerate is applied "per unit time", which is inconsistent. The fix is to scale the displacement by m_step, the same way the other quantities are integrated. I'm keeping the existing order, where Speed is updated before the move. That is semi-implicit Euler, and it is good enough here.

Existing emitter settings were tuned for per-call motion, so any effect whose step isn't 1 will now look faster or slower. Those Speed values probably need a look. A test should advance a particle over the same total time with two different step sizes, with Accelerate set to zero, and check that the final positions match.